The custom add/remove accessors for the restart, trace and crashed events repeat the fully qualified name System.Threading.Interlocked in every compare-exchange call. That makes these lines long and noisy, and it stands out from the usual style of relying on namespace imports. I'd like the event accessors to read more cleanly, with the short type name used consistently. Behaviour must stay exactly the same: subscribing and unsubscribing still go through the same lock-free retry loop, and nothing about how or when handlers fire should change. This is a readability and consistency cleanup only.

Each of the six accessors, add and remove for _restartHandler, _traceHandler and _crashedHandler, uses the same lock-free pattern. It takes the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and then calls CompareExchange on the backing field. The loop repeats while the returned value differs from the snapshot. All six calls spell out System.Threading.Interlocked in full. That is the only thing I want to change. The loop shape, the casts to EventHandler and EventHandler<TraceEventArgs>, and the exit condition all stay as they are.

The cleanest fix is to write just Interlocked at each call site and let a namespace import resolve it. I could also pull the six loops into one shared generic helper, since they are nearly identical. That would be a larger refactor, though, and it would change the shape of every accessor. What bothers me here is only the noise. I'm also not adding an alias, because the plain type name is what readers expect.

This depends on the name resolving correctly. I still need to check the top of the file for a using System.Threading directive, and add one if it's missing. Otherwise none of the six calls will compile. I also want to confirm that nothing in the PrireNix namespace, or in any other imported namespace, declares its own type called Interlocked. A name that is ambiguous or shadowed could fail to build. Worse, it could bind to something other than the framework type. The generic CompareExchange overload on the delegate fields should be picked just as before, because the argument types do not change.

Since the behaviour stays the same, a test only needs to confirm that the event wiring still works. Subscribe a handler to each of the three events and check that it is invoked when the event is raised. Then unsubscribe it and check that it no longer runs. A concurrent test, where several threads add and remove handlers at once, would show that the retry loop still ends with the expected set of subscribers.